Ticket deadlines ("Prazo") in the Tickets por Situação query skip Carnival, Good Friday and Corpus Christi on fixed calendar days, which match only one year. Deadlines should skip these movable holidays on their real dates in each year, so tickets opened around Carnival 2026 show the right deadline.

The business-day helper walks from the start date to the end date one day at a time and checks each day against Sundays and a list of holidays. The movable ones are written as fixed day/month pairs: Carnival on 24 and 25 February, Good Friday on 10 April and Corpus Christi on 11 June. Those are correct for one year only. In 2026, Carnival falls on 16 and 17 February, so today's code treats those days as working days and the deadline comes out wrong. I could keep a table of dates for each year, but it needs upkeep every year. It is better to compute Easter Sunday for the year being checked, using the Meeus/Jones/Butcher algorithm, and derive the other dates from it: Carnival is Easter minus 48 and minus 47 days, Good Friday is minus 2, Corpus Christi is plus 60. I compute Easter from the current day's year inside the loop, so a range that crosses New Year uses the right year for each day.

The test should go through the app the way a user does. I add a ticket to the server's Estado, with dates from 13 to 20 February 2026. I take the lock because the server probably reads that state at the same time. Then I open Tickets por Situação, choose ABERTO and tap Consultar. Last, I read that ticket's Prazo from ConsultaViewModel.ListaDeTickets and check that it equals 23 February 2026.